The GUIResizeGuiText script logs the GUI_DialogCharName text bounds and appends "a" to that text on every frame. In any scene without that object it throws every frame. Make this debug behaviour off by default so the component is harmless wherever it sits, while keeping it available when needed.

Right now Update calls GameObject.Find("GUI_DialogCharName") twice every frame. It logs the TextMesh renderer's bounds size, then appends "a" to the text. The existing comment already admits that this throws when the object or its TextMesh is missing. Even when the object is present, it floods the console and keeps growing the character name. It is clearly a measuring experiment that stayed live.

I'll put both statements behind a private bool, logNameBounds, that defaults to false. The code stays in place for anyone still checking how the text bounds grow, and I'll reword the comment to say it only runs when enabled. Deleting the code would also stop the errors, but it would throw away the experiment. Serializing the flag in the Inspector is an option, but it adds surface the code doesn't need. Turning it back on means editing the field, which is acceptable for a diagnostic. With the flag false, Update does nothing and there are no Find lookups. A test should check that an object with this component, in a scene without GUI_DialogCharName, raises no exceptions and logs nothing.